When the code-set control is bound to an entity value that matches none of its choices, nothing ends up selected, even if the list holds exactly one option. Users then have to pick that only option by hand. The control should optionally select the sole choice automatically in that situation.

Today the value-binding path tries to select an item from the entity value. In the branch I'm working in, it calls SelectItem with FindById(Convert.ToInt32(value), false). If nothing matches, m_SelectedData stays null and the control shows an empty selection. That is true even when the choice list holds only one entry, which is clumsy wherever the list has already been narrowed to a single valid option.

I'll add an opt-in boolean property, AutoSelectData, that defaults to off so existing screens behave as before. After the existing selection logic runs, if the flag is set and m_SelectedData is still null, I call SelectSingleItem. That helper has to pick the item only when exactly one choice exists. I still need to check whether it exists, and if it doesn't, I'll write it. Putting the check after both branches covers whichever path left the selection empty, without touching the lookup itself.

The neighbouring properties carry DefaultValue and Category("ACC") attributes, and this one should probably get them too. Tests should pin down three cases: with one item and an unmatched value, that item is selected; with several items, nothing is selected; with the flag off, behaviour is unchanged.